On a machine whose culture uses a comma as the decimal separator, such as German, the command selector produces numeric commands like "GAIN=2,5" in both the preview text and the command sent to the main form. The controller expects "GAIN=2.5" whatever the user's locale, so these commands come out wrong.

When the numeric control is enabled, the selector builds GeneratedCommand by interpolating numParam.Value, a decimal, straight into the string. It also fills the preview text with numParam.Value.ToString(). Both calls format with the current thread culture. Under de-DE that yields "2,5", and the command text then depends on the operator's regional settings. Formatting both values with CultureInfo.InvariantCulture fixes this at the point where the string is made. I prefer that to forcing the thread culture somewhere else, which would also change how the UI displays numbers. The boolean branch already lowercases its text, and the combo branch probably doesn't produce culture-sensitive numbers, so only the numeric paths change.

The test should switch CurrentCulture to de-DE, choose GAIN with 2.5, and read lblParamDescription before sending. It should assert that the preview is "GAIN=2.5" and that txtCommand still ends up as GAIN=2.5 followed by TRIGGER. It must restore the original culture in a finally block so other tests aren't affected.